The routine that refreshes branch settings, products, accounts and agent data calls a fetch helper, a product-list update and a separate quote-setting update plus notification, and these probably no longer line up with the members the project now provides, so the module likely fails to build. It should use the current calls while keeping the same refresh order, so that listeners still learn of the new branch setting.

Today the method awaits AccountWorker.RefreshLatestSetting for a record whose index 0 holds the compressed branch setting. It decompresses that into a new FXBranchSetting and rebuilds the branch parameters. It then works under the product lock and, once that lock is released, rebuilds the light product parameter list. After that it calls UpdateVariableAfterRefreshBranchSettingProduct(switchAccount), takes the account lock and runs ChangeOrderExtraProduct. Last, it calls UpdateQuoteSetting with the currency symbol taken from the model's nBranchCurrencyType, then NotifyBranchSettingChange. Other files are being reconciled in the same pass. My working guess is that these names do not resolve against the current helpers, but I still need to confirm that. I plan to point each call at the name the codebase uses now: GetLatestSettingAsync for the fetch, RebuildProductList for the product step, and one OnBranchSettingChange at the end.

Folding the quote update and the notification into one handler removes a second path that has to remember the ordering. The existing comment says the quote setting must follow the branch currency, so it has to run after the branch setting is replaced. Calling the handler last keeps that order. I still need to check that OnBranchSettingChange actually refreshes the quote setting, or the currency it depends on, before it notifies. If it does not, quotes would keep the old currency. A test should refresh with a different branch currency, with switchAccount both true and false. It should check that BranchSetting is replaced, that the product list is rebuilt, that the quote setting reflects the new currency, and that listeners hear about the change once, after all the locks are released.